Stock order printing does not consistently follow the current settings. The template path, page size, margins and copy count, and the printer used for the grid fallback, come from a bare `Setting` reference, while the report's printer name already comes from `Limit.Com.Setting`. Printouts should use the same current configuration as the rest of the application, so that a configured template, paper size and printer take effect. Depot, replenish and purchase order printing need the same.

The stock order print first reads `Setting.ReportPath.StockOrder.Path`. If that file does not exist, it prints the grid as "进货单列表" on `Setting.Printer.ReportPrinter` and returns. Otherwise it sets `report.PrinterName` from `Limit.Com.Setting.Printer.ServicePrinter`, then takes width, height, the four margins and `PrintCopies` from the unqualified `Setting` and calls `PrintPreview` with `PaperKind.Custom`. So one report pulls from two settings references. What the bare `Setting` resolves to in this scope is unclear; it still needs a look. It is probably not the live configuration the user edits, and where it differs, the template path or paper size quietly falls back to something stale.

I will qualify every access as `Limit.Com.Setting`, matching the printer-name line that already uses it. I prefer this to adding a local alias or a `using` that could shadow or clash with whatever `Setting` currently resolves to. The behaviour stays the same: the existence check still decides between the grid fallback and the report, the fallback still uses the report printer and returns early, and the report still goes to the service printer. The depot, replenish and purchase order forms read every setting, including the report printer name, from the bare `Setting`, and get the same change. The attendance statistics print is being extended to use `Limit.Com.Setting.ReportPath.AttenceStatistic` in the same way. Any remaining unqualified uses elsewhere should be searched for.

A test should set a StockOrder path, size, margins and copy count on `Limit.Com.Setting` and check that these values reach the preview. With the path pointing to a missing file, it should check that the grid prints on `Limit.Com.Setting.Printer.ReportPrinter` and that no report is built.